The search screen's filter button goes nowhere useful. The filter settings screen either fails to open from search or opens without rows showing which filters are in use. Switching a filter off there is not saved to the user's server preferences, and the search screen never learns the new settings, so later searches still use the old filters. What is wanted: from search, the filter screen opens with a row per search filter, and the ones in use are selected. Toggling a row and going back saves the choice on the server and the search uses it.

Today the filter settings screen has command builders for initializing its items and getting its settings, but they probably do little or nothing. The screen does not build a sub-category of switchable rows from the SearchFilters enum. It does not derive editable settings from the configuration it opened with. Nothing hands the edited settings back to the search view model when the screen closes. The search screen's NavigateToFilterCommand can navigate there, but the round trip ends with nothing saved on either side.

The fix needs several pieces. The items builder should produce one FilterSubCategoryPO holding a MultiSelectableSettingPO for each SearchFilters value. The get-settings builder should create a FilterSettings that marks each filter from InitialConfig as visible and applies its used flag. Rows are prepared with those settings so IsVisible and IsSelected reflect them, and toggling a row writes straight into the same settings object. Order matters: the settings must exist before the rows are prepared, which is why items and then settings run in sequence. Closing should pass _filterSettings back through NavigationService.Close so the search screen receives the result. Persistence goes through client preferences keyed per filter, in the form marketSearch_{filter}. The screen prepares them, and a posting step on the preferences repository saves each pending value and removes it from the list. A HasChanges check against the initial config can avoid pointless posts.

I'm keeping the pending preferences in a small static prepared-then-posted store rather than having the view model call the repository directly. That way the screen only records intent, and posting can happen wherever the repository is already in use. The cost is shared static state. TryRemove keeps a key from being posted twice if two posts overlap.

Edge cases to watch. A row prepared with no settings must report not visible and not selected rather than throw, which the null-conditional handles. A null initial config should count as changed. The server stores values as strings, and the stored value for a switched-off filter is bool's ToString, "False". Saving and handing back are asynchronous, so anything observing them has to wait for both.

The test should log in as ann and construct SearchMarketsViewModel through the IoC container. It first asserts that ByCFDS is used. Then it runs the filter command and waits for the view to show SearchFilterSettingsViewModel and for some row to be selected. It checks that exactly ByCFDS and BySpreads are selected in the single sub-category. After toggling the ByCFDS row and executing BackCommand, it polls until ann's server preferences contain that filter's key, and asserts the value is "False". It also asserts the filter screen is no longer current, and that the search's own settings now have ByCFDS unused, polling because the hand-back is async. Each wait is bounded at 100 polls of 50 ms, and the server is stopped in finally as in the neighbouring tests.